When a DropMissle is given a targetLocation with an x of zero, so it drops straight down, its tilt is computed by dividing by zero. The rotation comes out broken instead of upright. A straight drop should stay at zero tilt and still fly and explode as usual.

While the missile moves along x, the position update also sets eulerAngles.z. It takes the remaining horizontal distance to worldTargetLocation.x, divides it by targetLocation.x and scales by 90. The comment already says a zero targetLocation.x divides by zero. With floats that gives NaN or infinity, not an exception, and that garbage angle goes straight into the transform. A straight drop has no horizontal travel, so the natural tilt is simply zero. The smallest fix is to guard the division: compute the ratio only when targetLocation.x is nonzero, otherwise use 0. I'll update the comment to say so. I'm not clamping the ratio or rewriting the tilt formula, since nonzero targets should keep exactly their current behaviour.

A test should shoot a DropMissle with targetLocation set to Vector2.zero and let it run partway. It should then check that transform.eulerAngles.z is exactly 0 and that the missile still gets destroyed within a short time. That shows the straight drop still finishes its flight.